The point-totalling loop in CardPointCalculator assigns each card's value to a throwaway local and then adds that local to the group total, and it does so the same way in three branches. I want this tidied so it reads directly, with scoring behaviour left exactly as it is.

Inside the loop over availableCards there are three branches: one that checks only for NORMAL groups, one taken when isPureSequenceExist holds that accepts NORMAL or SET, and a final else. Each branch calls CalculateCardValue(availableCards[i], isPureSequenceExist), stores the result in a local named value, and then adds value to cardGroupData.totalCardGroupPoint. The local is read once and then dropped, so it only adds noise and makes the three branches look busier than they are.

I plan to fold each call straight into the += on totalCardGroupPoint. The arguments and the branch conditions stay the same, so the totals come out identical. I could also merge the branches, but their conditions differ in meaningful ways, so I'm leaving that structure alone on purpose. Because this is a pure refactor, the existing point totals for NORMAL, SET, and the fallback cases should be unchanged, and any tests on group totals should pass without edits.